In the Outlook integration service, the methods that create mail items and appointment items keep the Outlook COM application instance in a variable named `excelApplication`. That name is misleading to readers and maintainers, so it should be renamed to reflect Outlook. Behaviour must not change.

Two methods in this service create an Outlook `Application` through COM and store it in a local called `excelApplication`. The first creates a `MailItem` from `OlItemType.olMailItem`. The second creates an `AppointmentItem` from `OlItemType.olAppointmentItem` and then gets recipients from `GetToAndCcForAppointment`. Nothing here involves Excel, so the name is probably a leftover from copied code. It could lead a reader to expect Excel interop or a wrong reference. I am renaming it to `outlookApplication` in both places.

This is only a rename of a local variable. The scope is each method, so no other file or caller is affected. I am keeping the object creation where it is, after the input checks, and I am not changing the casts. The comments about when items are created and about recipients stay as they are. A test would only confirm that both methods still build the same items as before. It is enough that the existing behaviour still compiles and passes.